The Saber and RSR levels take their step size from the bar period's base value. They should take it from Value2, the way the NinZa Renko case already does, so that the step comes from the bar type's second value. The test helpers and the command-line runner still take a separate base value, and that goes away with this.

Right now the indicator sets barSizePrice from BarsPeriod.Value and stepPrice from BarsPeriod.BaseBarsPeriodValue. Each is clamped with Math.Max(1, …) times TickSize. So on the Saber/RSR branch, Value2 has no part in the step, while the NinZa branch steps by Value2. I'll change that branch to read Value2 and keep the one-tick clamp, so a zero Value2 still gives a one-tick step.

Once that's done, nothing in the tests needs BaseBarsPeriodValue. The Chart helper drops its baseValue parameter and gets the signature (type, value, value2, tick). Every call like Chart(20821, 8, 0, 4) turns into Chart(20821, 8, 4), so the 4 keeps meaning the step. The NinZa test goes from Chart(12345, 8, 4, 2) to Chart(12345, 8, 4), and the stray base of 2 goes with it. The runner's --base option and its usage text are removed too. The existing expected levels ought to stay as they are, because the step value is the same and only where it comes from moves. The zero-period test, Chart(20821, 0, 0), still pins the one-tick minimum.